When an entity layer handler is configured, saving an offline sync token passes the handler the caller's original input token and not the token the base save produced. The handler should receive the freshly saved token, so its work builds on persisted state and not on stale input.

In this save path, `o` is assigned from `base.Save(...)` inside a preceding block. Then, when `appSettings.EntityLayerHandler` is set, the handler's `Save` is called with `OfflineSyncToken`, the input argument. Its cast result replaces `o`, is committed and returned. The comment openly says the handler gets the input token. That means anything `base.Save` changed on its returned object, such as generated keys or updated state, never reaches the handler, and the caller gets the handler's result built from stale data.

The fix is to pass `o` to the handler and update the comment to match. I keep the cast and the fact that the handler's result is what gets returned. One edge case needs a look: if `o` can still be unassigned or null when that earlier block doesn't run, the handler would now get null where it used to get the input. A test should check that the handler receives exactly the object `base.Save` returned.